Constructing the forms session and template services currently requires callers, including the DI container registration, to supply the XML reader objects. Those readers are stateless internal details with only one implementation. The constructors should take only the dependencies that actually vary: path, filesystem, path resolver, storage and templates.

Right now SessionService takes an XmlSessionReader and forwards it to DirectSessionService. FilesystemTemplateService likewise takes an XmlTemplateReader. Both readers just wrap a static XmlSerializer and carry no configuration, so making callers build and pass them adds nothing. It also forces every composition root and test to know about an implementation detail. I'll have each service create its own reader as a field initializer and drop the parameter from DirectSessionService, SessionService and FilesystemTemplateService. I considered extracting an interface so the reader stays injectable, but nothing needs a second implementation, so that would be ceremony.

I'll also move XmlSessionReader out of the Serialization file into the Sessions namespace beside its only user. Any other code that imports it through the Serialization namespace needs a look. Every place that constructs these services, such as container registrations and test setup, has to lose the reader argument. A test should build each service without a reader and round-trip a session.xml read and write to confirm behaviour is unchanged.